A successor that points into a named plan, such as "C:\plans\Engine.mpp\3FS+2 days", is not linked to the right task, so its link type and lag are lost. A plan name without a ".mpp" extension also gets its last four characters cut off. Both kinds of successor should resolve correctly.

In the branch that drops the file extension, the code passes the raw dependency text `dep` into `ConvertSuccessor` rather than `succTag`, the tag it has already worked out. `ConvertSuccessor` splits on the file identifiers, takes the second-to-last piece as the file and the last piece as the ID, and joins them as "File\ID". With the raw text, the last piece probably still carries the link type and lag ("3FS+2 days"). The key then fails to match in the lookup, and the successor is treated as not found. Passing `succTag` keeps the conversion working on the same value the surrounding code already uses. That looks better than re-stripping the suffix inside `ConvertSuccessor`.

`ConvertSuccessor` also removes the last four characters from the file name without checking them. That cuts off real characters when there is no ".mpp", and it throws on names shorter than four characters. I will strip the ending only when it is ".mpp", compared case-insensitively, and otherwise keep the name as it is. A test should set a successor like "C:\plans\Engine.mpp\3FS+2 days" on one task. It should then check that `TaskDependencyHelper` lists the target as a successor and reports FinishToStart for the pair.